The special-offers loader in the view model uses misleading local names: the service result is called `h`, and each offer is called `prestacaoItem`, which reads like an installment item. Rename them so the code clearly says it is handling daily offers. Behaviour must stay exactly the same. The point is to make the method easier to read and maintain.

The method reads `Settings.IdCripCad` and calls `offerDarService.GetAllListaDia` with the URL built from `urlPrilarex` plus "retorna_ofertas_especiais". It stores `.Produtos` in `produtosList` and adds one `OfertasDiaClasses` per entry to `Items`. `Id` and `Validade` are hard-coded to "1" and "09/09/09", and the other fields are copied over. The names are the only problem. `h` says nothing, and `prestacaoItem` suggests installments ("prestação"), probably left over from other code. I'll rename the result to `result` and the loop variable to `oferta`, which fits `OfertasDiaClasses` and the endpoint name.

This is a rename of locals only, so nothing outside the method needs to change. I'm leaving `produtosList` and the hard-coded values alone so this stays a pure readability change. A test would check that `Items` gets the same entries, with the same field values, for a given service response as before.